Tests that build components directly inside a `new Play()`, without launching a scene, get a player left over from earlier tests: static fields hold stale values, `Player` keeps old state and errors, and its output does not go to this play's lines. These tests should start from a clean player, just as a launch does.

Right now the `Play` constructor only sets the data path and `LC_ALL` environment variables. Putting statics back to their snapshot values, calling `Player.Reset()` and pointing `Player.Output` at `Lines.Add` all happen in `Launch`. A test that never launches, like one that adds a `RewardController` by hand and then checks `Player.Errors`, sees whatever the previous test left behind. It could pass or fail depending on test order.

I'll move those three steps into a private `Restart` method. The constructor calls it, and `Launch` calls it too, so a second launch on the same play still starts fresh. Doing the reset only in the constructor would break repeated launches. `Scenes.Bot`, `Scenes.Register` and the start and run stay in `Launch`. The order matters: statics are put back before `Player.Reset`, which is the same order as today. A test should build a component without launching, trigger an error, and find only that error in `Player.Errors`.